Several UI test classes each carry their own copy of the action-menu path string for placed items, and three of them (mechanics, molecular and lab tests) also each define an identical private helper that turns a world point into a "x y" screen coordinate for mouse commands. When the menu hierarchy or the coordinate format changes, every copy has to be found and edited by hand, and they can drift apart quietly. I want one shared definition of the menu path and of the world-to-screen conversion, used everywhere, with the tests' behaviour unchanged.

Right now MechanicsTests declares a private Menu constant holding "/AnchorUI/InventoryActionsSimModePanel(Clone)/Root/ActionsMenu/Button" and builds Actions on top of it. It also has a private static ScreenAt that calls Camera.main.WorldToScreenPoint and formats x and y with the invariant culture as "{0:0} {1:0}". MolecularTests and LabTests carry the same ScreenAt text and the same Menu string, and ElectricityTests has the same Menu string too. This is pure duplication: four copies of one hierarchy path and three copies of one formatter.

The natural home is the Run class. Every test class already goes through it (Run.Lab, run.Do, run.Place), and it already exposes a shared path constant, Inventory, which LabTests aliases as Item. So I'll add a public const Menu next to Inventory and a public static ScreenAt there. A separate static helper class would also work, but the precedent that Run.Inventory sets makes Run the obvious place. It saves another type and keeps the shared UI path constants in one spot.

The Menu value must match the old string exactly, leading slash included, because callers join it straight onto an item path, as in ball + Menu or $"{item}{Menu}/Actions(Clone)/...". A dropped or extra slash would break every click quietly. ScreenAt must also keep the invariant culture and the "{0:0} {1:0}" format. The mouse commands expect two whole numbers, and a comma decimal separator on another locale would break parsing. Because the Run version fully qualifies System.Globalization.CultureInfo, it doesn't need a using there. In LabTests, ScreenAt was the only thing using System.Globalization, so that using can go. MechanicsTests still calls float.Parse with CultureInfo.InvariantCulture, so it keeps its using. MolecularTests already qualified the name in full.

In MechanicsTests, the Actions constant becomes Run.Menu + "/Actions(Clone)/". That still works as a compile-time constant, since Run.Menu is a const. The Place wrapper, the gizmo handle drag for the clip and the rotator drag now call Run.ScreenAt. Every place that appended Menu to an item now appends Run.Menu: the ball launcher, the ball holder slider, the glass liquids loop, the dynamometer on the board, and the aquarium. ElectricityTests gets the same Actions change, and its Use helper clicks Run.Menu. In MolecularTests, Act and the cylinder slider switch to Run.Menu, and the double-stand placement uses Run.ScreenAt. In LabTests, the gizmo handle coordinates and the magnet and core menu interactions switch to Run.Menu and Run.ScreenAt.

One subtlety is that ScreenAt reads Camera.main when it is called, just as before. Moving it into Run doesn't change when it runs, so placements computed after the scene loads still see the same camera. I should also check whether any other test file has its own Menu or ScreenAt copy. A leftover private member of the same name would compile without any error and keep the duplication alive.

No new test is needed, since this is a refactor. The existing suites are the check. The balance readings, the immersed-weight values for the liquids, the 0.266 clip height with the curved trench, and the rotator angle round-trip should all pass unchanged. If they do, the shared path and the coordinate format match what the old copies produced.